Refreshing the table-management monitors reuses event data stored in shared state until something else clears it, so a refresh can show stale sessions. Each caller should decide whether to supply event data it already holds or have fresh data read.

Right now RefreshMonitors takes no arguments. It reads `cachedEventData`, which the existing comment calls a field. When that value is null, the `??=` assignment fills it from `_reader.GetFullSessions(true)`, run off the UI thread through Task.Run. Every later refresh then reuses that copy until other code clears the field. That hidden coupling causes the stale data. I could clear the field at the start of each refresh, but that would throw away data a caller has just loaded.

So I'll make the event data a nullable parameter and document it. Passing null reads fresh data. With the same `??=`, the fetched value then only lands in the parameter, so nothing carries over between calls. Every caller of RefreshMonitors needs updating to pass data or null. The old field probably becomes unused and needs a look. A test should pin down two things: null triggers GetFullSessions on every call, and supplied data skips it.